The enemy collision code hardcodes the size of the enemy pool (256) and the speed a ball takes after bouncing off another enemy (0.4f). These bare numbers hide their meaning and can drift from the real pool size or tuning. They should come from named, shared values.

In this collision routine, the loop scans every slot of Program.m_EnemyManager.m_Enemy from 0 to below a literal 256, skipping empty slots whose m_Id is -1. On a hit with another enemy, m_Velocity is set to the normalized vector from the other enemy to this one, then scaled by a literal 0.4f. If the pool size in EnemyManager ever changes, this loop could stop short or run past the array. The ball speed is a tuning value, and as a bare literal it is hard to find.

I'll bound the loop by EnemyManager.MAX_ENEMIES and scale by a named PBALL_VEL. I'll use a named constant rather than m_Enemy.Length to fit the named-constant style being applied elsewhere. I still need to check that MAX_ENEMIES is 256 and that PBALL_VEL is 0.4f, so behaviour stays the same. A test should confirm that the bounce speed and the enemies tested are unchanged.